Importing HTML reports and drilling holes in the model both misbehave today. An HTML document with no tables, or a table with only a header row, makes the import crash instead of producing empty results. Holes sometimes attach to the wrong parent part, because a part id matches any part whose id merely contains it as a substring (for example "12" matching "112"). And when drilling holes fails, the error is silently swallowed and the model is left stuck in update mode. The import should tolerate empty input, parent matching should be exact per id, and a drilling failure should surface while the model still leaves update mode.

In the HTML parsing, I iterate directly over `document.DocumentNode.SelectNodes("//table")` and over `tableNode.SelectNodes("(tr|tbody/tr)[position()>1]")`. HtmlAgilityPack's `SelectNodes` returns null rather than an empty collection when nothing matches, so a document without tables, or a table with only a header row, throws a NullReferenceException from the foreach. Coalescing each result with `Enumerable.Empty<HtmlNode>()` is the smallest fix and keeps the loop bodies unchanged. An early return would also work, but it does not suit the inner loop, where I still want the table added with zero rows. I need to check that the file already imports System.Linq for `Enumerable`, and it probably does, since it uses `Where` and `FirstOrDefault`.

For hole parenting, `part.Attributes[partIdDefinition].ToString().Contains(partId)` is a substring test, so id "12" matches a part whose attribute is "112" or "120". The attributes seem to hold space-separated id lists. So I split on spaces with `RemoveEmptyEntries` and use the LINQ `Contains`, which compares whole tokens. Exact string equality would break parts that carry several ids, so splitting is the better choice. Separators other than spaces, such as commas or tabs, would still fail to match. That needs a look against real data.

In `DrillHolesInModel`, `BeginModelUpdate` sits inside a try whose catch is empty. Any exception skips `EndModelUpdate` and vanishes. I am moving `BeginModelUpdate` before the try and putting `EndModelUpdate` in a finally, with no catch. The update is then always closed, and the exception now reaches callers, whose handling still needs checking. Tests should cover HTML with no tables, a header-only table, a hole with id "12" next to parts "112" and "12 34", and a drill that throws, asserting that `EndModelUpdate` still runs and the exception propagates.